The level-selection handler turns a button name like "Level3" into a number through two throwaway locals, `value1` and `anothervalue`. Their names say nothing about their meaning, which makes the global level calculation hard to follow. This should be a readability-only cleanup with identical behaviour.

Right now the handler takes `levelName.Substring(5)` into `value1`, converts it with `System.Convert.ToInt32` into `anothervalue`, and adds `(MissionSelection.MissionSelect-1) * 5` to get `LevelSelect`. The intermediate string is used exactly once, and the name `anothervalue` hides that it is the level number within the mission. I'm folding the substring into the conversion and calling the result `levelNumber`, which matches the naming I'm using for the same parse in TextTyping. I'm not adding `int.TryParse` or any validation. That would change behaviour on bad names, which still throw a FormatException as the comment above warns, and this is meant to be a pure rename.

Edge cases are unchanged: any name with a non-integer from index 5 still throws before `LevelSelect` is set. A test should confirm that "Level3" with mission 2 still gives 8, as the existing comment states, and that the Debug.Log and the GameAnalytics event still report the same `LevelSelect`.